Several files in the ASM300AP GUI still import namespaces they no longer use, such as the LiveMonitorIP ImageAreaUC namespace and the RecordExportModel data model. The imports should be cleaned out so that the real dependencies are visible and the build stays tidy, with no change in behaviour.

This file in the ItemContents namespace imports Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC and Lorvolin.Bus.Asx.Logic.DataModel.RecordExportModel. As far as I can tell, nothing in it uses a type from either one. Stale imports like these hide which assemblies the file actually depends on. That matters most for the LiveMonitorIP ImageAreaUC namespace, which turns up across many files in the project. Each such import makes that coupling look bigger than it is and gets in the way of any later effort to split it off.

I'm only deleting the two directives. I'm not rewriting or moving code, and the other imports, including the MessageBox alias, stay as they are. The same cleanup applies to the sibling dialog and tab files. The risk is a type that comes only from one of the removed namespaces, possibly through XAML code-behind or an extension method. A clean compile of the project is the check that matters. Runtime behaviour should not change, so the existing tests are enough.